The invoice XML we send to FURS has badly formatted values. Amounts below one lose their leading zero, so 0.5 is written as ".50" and a zero amount as ".00". These are not well-formed decimal values and the service may reject them. IssueDateTime is formatted with the current thread culture, so a machine with unusual regional settings can emit a date that does not match the expected pattern. InvoiceAmount, ReturnsAmount and PaymentAmount should always carry a leading digit and two decimals. The issue timestamp should come out the same on every machine.

The three amounts are formatted with the custom pattern "#.00" and any comma is then replaced with a dot. In "#.00" the "#" placeholder drops a lone zero before the decimal point. So any value with magnitude below one, including zero, comes out as ".50" or ".00". The comment above InvoiceAmount even states this. ReturnsAmount is only written when it is not zero. InvoiceAmount and PaymentAmount are always written, so a zero total reliably produces ".00". Using "0.00" forces at least one integer digit and keeps the same two-decimal rounding, so 12.345 still gives "12.35".

I will keep the comma replacement rather than rework the amounts to use the invariant culture. That is a bigger change, and the replacement already covers cultures with a comma decimal mark. It would still break on cultures with some other separator, or where a group separator shows up, but "0.00" has no grouping, so the comma is only ever the decimal mark. The date is different. ToString with "yyyy-MM-ddTHH:mm:ss" and no provider takes the time separator and the calendar from the current culture. For example, "-" is literal but ":" is the culture's time separator. Passing CultureInfo.InvariantCulture pins the output to the fixed form. The DateTime.MinValue case still comes out as 0001-01-01T00:00:00, as the comment says.

The comment above InvoiceAmount needs its examples updated to "0.50" and "0.00". Tests should check the XML for amounts of 0, 0.5 and 12.345, expecting "0.00", "0.50" and "12.35". They should also check a negative fraction, which should give "-0.50". Each test should run under a comma-decimal culture and under a culture with a non-colon time separator, to confirm the date and amounts stay stable.